The date-range reads in every database provider (OLEDB, Oracle, MySQL, SQL Server and Firebird) normalize the caller's "from" and "to" date strings only after taking the provider's connection lock. That makes the lock stay held longer than the query needs, so other callers wait longer on the 10-second timeout. A failure in date handling can also happen while the lock is held. The date inputs should be normalized before the lock is taken, the same way in every provider. The queries and their results must stay exactly as they are today.

Each RETURNSingleData overload, both the one-column and the two-column form, waits on its provider's lock with WaitOne(10000). Only then does it create the DataSet and pass tarihbottom and tarihtop through TarihCorrector with the given datetimeformat. The corrected strings feed the BETWEEN clause. In SQL Server they are bound as parameters; in the others they go through SqlText or EscapeLiteral. Date correction is pure string work on the method's own arguments, so it has no reason to sit inside the critical section. Running it there only lengthens the time the lock is held. If TarihCorrector throws on bad input, the throw also happens while the lock is held. Whether the lock is then released properly still needs a look at how each method releases it.

I will move the two TarihCorrector calls to the top of each method, ahead of the WaitOne check. I will not restructure the locking itself. That keeps the change small and the same in every provider. I need to confirm that TarihCorrector does not read any connection or shared state that the lock protects; it probably does not. If the wait times out, the correction work is wasted, which costs little. A test should check that the generated query or parameters still carry the same corrected dates as before for each datetimeformat. It should also check that a call with malformed date input is followed by a call that gets the lock without timing out.